The LAVS connection setup always takes the production and test addresses from the configuration. A caller that already knows the right addresses, for example from a link, has no way to pass them in. The status request for a case always returns an empty string, so a caller cannot tell a successful read from a failure. There is also no result code for "connection cannot be set up because the basic data is incomplete". Finally, there is nothing to hold the complexes and their addresses read from a downloaded LAVS project. These gaps block the upcoming import and link-driven flows.

Today the connection setup function takes the config folders, the development flag and the activation string. It calls `ReadIniLAVS`, then picks the endpoint from `lsTypeVerbindingMaken` and the development flag. The URLs it uses, `lsLavsProductieUrl` and `lsLavsTestUrl`, probably come only from what `ReadIniLAVS` loads. `LAVSStatusOpvragen` reads the status, shows it and writes it into `gs41Records` through `loGeneral.SetField`. Its doc comment admits that the return value is always "", so a caller has to guess whether anything was read.

For the addresses, I add two optional string parameters that default to "". Existing callers compile and behave unchanged. An empty value means "keep the configured address". A non-empty value overwrites the matching field. The overwrite has to sit directly after `ReadIniLAVS`; if it came earlier, reading the configuration would probably undo it. It also has to come before the endpoint selection, so the chosen endpoint sees the caller's address. The production and test addresses are handled independently, so a caller can override just one. I considered writing the addresses back into the configuration file, but that would leave a caller's one-off choice behind for later runs. Keeping it in memory for this session is the smaller step.

For the status call, I return "OK" only on the path where a status was actually read and handled, after the record fields are set. Every other path still falls through to "", so the error branches behave as before. Callers that ignore the return value see no difference. Any caller that compares the result with "" needs a look, because it now gets "OK" on success. The doc comment is updated to match.

I add `FoutKoppeling = 17` to the result enum, with a comment saying the connection cannot be set up because the basic data is incomplete. It goes after `OnbekendAdresInOpdracht = 16` and before the 98 and 99 entries, so no existing value shifts. The code that actually sets this result lives elsewhere and still needs checking. I also add two plain data structures: an address (type, street, house number, letter, suffix, postcode, place) and a complex (id, name, location, count and address array). The comment states that addresses run from 1 to `NrAddresses`, so whoever fills the array must size it to at least `NrAddresses + 1`.

Tests should cover four things. Passing neither optional address leaves the configured URLs untouched. Passing only the production address changes `lsLavsProductieUrl` and leaves `lsLavsTestUrl` alone, and the reverse. A URL given by the caller survives `ReadIniLAVS`. `LAVSStatusOpvragen` returns "OK" when a status comes back, and still returns "" on the error paths.